On this business object, the Name, DisplayOrder and LabelText properties can only be read. Screens and code that edit these records cannot rename an item, reorder it or change its label through the object. These three values should be editable through the properties.

Each of these properties is now a getter only. It reads its column through GetRowValue, passing true for Name and false for DisplayOrder and LabelText. That boolean's exact meaning is unclear to me, but the getter and the setter should agree on it. So I'll add setters that call SetRowValue with the same column name, type and flag as each getter. Writing to the underlying DataRow directly would skip whatever bookkeeping the row helpers do, probably change tracking in the ObjectContext. ControlTypeUid stays read-only because nothing here asks to change a record's type.

Edge cases are a null LabelText and a DisplayOrder of zero. Both should go through SetRowValue unchanged and read back the same. Callers that build or edit these records still need a look, in case they worked around the missing setters. Tests should check that setting then getting each property returns the value, that the value lands in the matching column of the row, and that ControlTypeUid is still read-only.